The fruit-cutting mini-game still pulls in outside namespaces (Extentions, MiniGames, Unity_ES3) and cannot stand on its own. Whether the knife is over an obstacle should follow the fruit stack's current top, and the game's progress should be readable by whatever hosts it.

Today the class imports Extentions, MiniGames and Unity_ES3. The cut handler bails out while cutting, crashed or hit, then branches on haveObstacle. It is unclear what keeps that flag current, and a stored flag goes stale as the pool inserts fruits or they leave the stack. I want the flag worked out at the moment of the cut: an obstacle is under the knife only when the fruit at the top of the pool's CurrentFruits, the one IsClosest reports, has Type OBSTACLE. With an empty stack IsClosest is false, so there is no obstacle. I also want Progress exposed with an internal setter, so the game can report it (per its comment, slices add, a crash sets 1), and OnDisable made internal so the host can call it directly.

Before dropping the three usings, I still need to check that nothing left in the file uses them. A test should cover an obstacle on top (the obstacle branch is taken), an obstacle lower in the stack (it is not), and an empty stack.